Several test classes each carry their own private copy of the same startup code: create a TestGame, bring it to the main menu, and in ScreenTests also click a mode button, answer the native app's device check and wait. ScreenTests also keeps its own "is this object present" check. These copies have different names (MainMenu, Menu, Open), and if the startup sequence changes, each one has to be fixed separately. Every test class should start from the main menu, or from an entered mode, in one shared way that the test harness provides. No test should change what it checks.

Right now MainMenuTests has a private static MainMenu() that news up a TestGame, calls ToMainMenu() and returns it. SceneComponentTests has the same three lines under the name Menu(). ScreenTests has Open(button, device), which does the same and then runs "click " + button, "host CheckDevice " + device and "wait 0.6". ScreenTests also defines a private Active(name) that checks whether GameObject.Find returns non-null. These are small duplicates, but they all describe how a test gets into the game, and that belongs to TestGame, which already owns ToMainMenu, Run, Find, Proxy and Capture.

The plan is to put static factory methods on TestGame itself. MainMenu() goes there with exactly the current body. Entered(button, device) builds on MainMenu() and runs the same three host commands in the same order that Open uses today, including the 0.6 wait, so that ScreenTests behaves the same. Active(name) moves there too, next to Find<T>, since it is a general scene query and not something special to screens. Each new factory method gets a short summary comment so the name explains itself at the call sites.

One option is a shared base class or an xUnit fixture that hands each test a game at the menu. I don't want that. Each test wraps its game in its own using block and disposes it. Many tests also touch static state such as Physics.s_Target, Input.s_MouseDown and AudioManager.Instance. A fixture shared across tests would risk state leaking from one test to the next, and a base class would change how the test classes are built. Static factories keep the pattern exactly as it is now: one fresh game per test, owned by the test. Another option is to keep the local helpers and only have them call a shared one. That leaves the naming inconsistent, so I'd rather delete the local helpers outright.

In this file, all the main menu tests just switch from MainMenu() to TestGame.MainMenu(), and the private helper goes away. SceneComponentTests switches from Menu() to TestGame.MainMenu(). ScreenTests switches Open to TestGame.Entered and Active to TestGame.Active. Its Moves() helper is specific to the pattern screen, so it stays local. Other files may have their own copies of this setup. Those still need a look and should be pointed at the same factories if they exist.

The edge cases are small. TestGame.MainMenu returns a game that has already run its startup sequence, so if ToMainMenu throws, the game is never returned and the using block never disposes it. That is the same as today, so the behaviour doesn't change. The name MainMenu must not collide with any existing instance member on TestGame. A static and an instance method with the same name and parameters would not compile. ToMainMenu is a distinct name, but the rest of the class still needs a check. The static Active still uses GameObject.Find, which only sees active objects. That matches the current meaning, so assertions like !Active("Image_Selection_Arror") keep their sense.

No new test is needed. This is a pure refactor, and the proof is that every existing test passes unchanged. The points to confirm are that the main menu tests still see Car_Blue after the right arrow, 330 degrees after a drag, and "[Game] quit" on back or escape. The pattern tests must still find "[NativeApp] CheckDevice 4" in the log right after Entered, which shows the device-check sequence was carried over in the right order.